In the ONNX import command, the local variable that holds the session's output metadata is named `nmd`, which is opaque to anyone reading how the score dimensions are looked up. Give it a descriptive name so the code reads clearly, without changing behavior.

When there is no PredictedLabel output, the code picks the score result named "Score.output" or "Score_output". It then reads `session.OutputMetadata` into a local called `nmd` and finds the entry with the same key to get its `Dimensions`. The first fixed dimension becomes the class count. The logic is fine, but `nmd` says nothing about what it holds, and the nearby comments explain dimensions and class counts while the variable name stays cryptic.

I'll rename it to `outputMetadata`, which matches the property it comes from. Inlining `session.OutputMetadata` into the lookup would also work, but a named local keeps the long chain ending in `.Value.Dimensions` readable. The only other change is the one use in the `First` call, and no behavior changes, so no new test is needed. The existing tests for the argmax-plus-one labeling path should still pass.